The test helpers that play and win world 1's second level cannot be used once a test has already opened the map. PlayLevel always opens the map first. WinSecondLevel always unlocks level 1-2 and clears the cached DataStorage state before playing. So a test that opens the map itself, looks at a leaderboard, and then wants to win the level and check the points it posted, has no helper to do it. Those helpers should be able to continue from a map that is already open.

At present Scene.PlayLevel calls OpenMap every time, then taps the level's marker and waits until GameTime.PlayState is Running and a LevelController exists. Scene.WinSecondLevel unlocks level 1-2 through Prefs. It then walks DataStorage's non-public static fields by reflection and nulls them, probably so that cached world data reloads with the unlock. After that it calls PlayLevel(1, 2). This assumes a fresh start. The leaderboard test now does its own setup: it unlocks 1-2, calls Scene.OpenMap, and works with the social leaderboard on the open map. Only then does it want to win the level. Opening the map again, or wiping DataStorage in the middle, would throw away the state that test just built.

I'll add an optional mapIsOpen parameter that defaults to false to both helpers, so existing callers behave the same. In PlayLevel it skips OpenMap. In WinSecondLevel it skips both the unlock and the DataStorage reset, and passes the flag on. That skip is reasonable because a caller with the map already open has done its own unlock before opening it. I could split out a separate helper that starts from the tap, but a default parameter keeps the wave-winning sequence in one place, with no copy to drift. I'll update the doc comments to say the map is opened, and the level unlocked, only when it is not already open.

The leaderboard test should show the player's own entry for 1-2 at 0 points before play. After WinSecondLevel(true), it should check that the backend reports 125 points for 1-2. The existing callers keep the default path.